The snap scroll view misbehaves in a few cases. With a single item, setting up the snap points can fail. A slow drag to the right does not advance to the previous slide. The next/previous buttons move the view but leave the current slide index stale. The view should snap correctly and report the right slide in all of these cases.

When there is only one item, the else branch writes points[0] = 0. That only works if points already has room for an element, and in this case it probably has none. So I build a fresh one-element array holding 0 instead of indexing into it. In the drag-release logic, the left case uses its own threshold on scroll.velocity.x, but the right case only fires when velocity.x is greater than 1. That makes a gentle rightward release fall through to the fallback. Lowering that threshold to greater than 0 means any rightward velocity picks dragStartNearest - 1.

The two button handlers compute target from dragStartNearest, clamp it to the valid range of points, and set targetH, but they never update currentSlide. Anything that reads it afterwards sees the old index. Assigning currentSlide = target right after the clamp keeps the two in step, including at the ends where the clamp holds target in place. I'd still check whether the drag path updates currentSlide somewhere else. Tests should cover setup with exactly one item, a rightward release with velocity between 0 and 1, and currentSlide after pressing each button at the first and last slides.